When a failure happens inside the download queue's storage methods (retrieving the pending and downloading queue, saving queued downloads as pending, marking a URL's items as downloaded, removing a URL's items from the cache), the stack traces we get back may not show these methods as their own frames, because the runtime can inline them into their callers. We want each of them always to appear by name, so that crash reports point at the right step. Their behaviour must stay the same.

RetrieveDownloadingQueueAsync, SaveDownloadingQueueAsync<TItem>, SaveFinishedDownloads and RemoveFromCache are small public methods that mostly delegate to downloadItemQuery and loop over its results. Methods this thin are likely candidates for inlining, and once inlined they can drop out of stack traces and profiler output. That leaves a report naming only the caller. I want the runtime to keep each method as its own frame. Marking each one with MethodImpl(MethodImplOptions.NoInlining) does exactly that and nothing more. Turning off optimisation for the whole build would also keep the frames, but it would slow everything else down. So I mark only the methods whose frames we want. I spell out the full System.Runtime.CompilerServices name so this file needs no new using. The same marking is going onto methods in other classes as well, such as the view models and the playlist due check.

One caveat: these methods are async, so the attribute applies to the method the compiler turns into a state-machine starter, not to the generated MoveNext body. An exception thrown after the first await is reported through the state machine anyway. The real gain is for the synchronous part of each method before its first await. The logic and signatures stay untouched. A test can use reflection to check that MethodImplAttributes.NoInlining is set on each of these four methods, and the existing tests for the queue save, finish and remove behaviour should still pass unchanged.